The FnacDarty manager code has names that say nothing or mislead, like a Boolean filter called TryGetPostalAddressProcessingState, generic lock names, and fully qualified types where a short name works. Rename these so the order import logic reads plainly, without changing behaviour.

In the order import, the lines missing a postal address are picked out by filtering info.Lines with TryGetPostalAddressProcessingState. That is a static predicate on OrderLineInfo that always returns false, and its doc comment explains why: a line alone does not carry its delivery address. The "Try" prefix suggests an out parameter and a lookup, which it is not. I am renaming it to IsWaitingForPostalAddress, which matches the summary and how it reads inside Where. The order construction also spells out Nop.Core.Domain.Orders.Order, so I can shorten it to Order, provided the usings resolve without ambiguity. That still needs a check against any other Order type in the partial class's imports.

Other FnacDarty partial files get the same treatment. The locks become _offerLock, _shipmentLock and so on, a local named vendor becomes marketplaceName, a record variable that was called order becomes record, and BuildOfferKey drops its pointless alias. Every caller of the old predicate name has to move with it, since it is protected and other partials may use it. A test should pin down that behaviour is unchanged: no line is reported as missing a postal address, and BuildOfferKey still gives "id" or "id-combination".